The SMTP test-mail code in the configuration pages casts values that are already strings, such as smtpServer and smtpPickupFolder, to string before applying the null fallback. These casts add noise and hide the real types. They should go, with no change in behaviour.

In the test-mail branch, sendVia is set from smtpServer when smtpDeliveryMethod is "SmtpServer", and from smtpPickupFolder otherwise. In each case the value is cast with (string) and then falls back to string.Empty through ??. Both variables are passed straight into MailsHelper.SendMailEx as string arguments, so they are probably already typed as string. The casts do nothing and only suggest the source might be an object. I'm removing them and keeping the ?? fallback, so a null server or folder still gives an empty sendVia. Nothing about which overload of SendMailEx runs changes.

The same cleanup is going into other configuration pages: the Keys cast in the assemblies loop, the SKIN parameter check, and the system.webServer section lookup. This is a type-level edit only. The check is that the project still compiles. A test can confirm that sendVia comes out empty for a null server or folder.